Several report tests insert their own invoices with fixed invoice numbers such as "99017" and "99018", then look the invoice up again by that number in the invoice list report. Those numbers are not reserved. An invoice the program itself makes, or one left by another test, can end up with the same number. The lookup can then match the wrong row, or the test can fail when the database already holds data. The tests should use invoice numbers that nothing the program creates can share, so that their results depend only on the invoices they made.

Right now the invoice-list test builds an InvoiceEntity with InvoiceNumber set to the literal "99017", inserts it through InvoiceDAL.Insert, and adds a detail line. It then calls InvoiceDetailBO.GetDataForInvoiceListReport for today and asserts that a row exists whose InvoiceNumber, converted with Convert.ToInt64, equals 99017 and whose CreditAmount is 5. The session test does the same with "99018". Both numbers are picked by hand. Nothing stops the program's own numbering from reaching them, and nothing stops earlier data in the database from already holding them. If that happens, the Contains assertion could be satisfied by a row the test did not create, or the numbers could collide in some other way. In both cases the result stops depending on the test's own data.

The program already has a source of invoice numbers, InvoiceBO.GetUniqueKey. The package test in the other file is being changed to take its number there too, since BuyPackage takes its number the same way. If I draw the test's number from that source, it cannot match an invoice the program makes, because the program would not hand it out again. Picking a different, larger literal would only move the risk somewhere else.

For the list test I keep the key in a local variable, because the report assertion has to find that exact number. The comparison must also change. GetUniqueKey returns a string, and I shouldn't assume it parses as Int64. So I compare Convert.ToString of the column against the string instead of using Convert.ToInt64. This matches how the package test already reads the column. The session test never looks its invoice up by number in the part I'm touching, so I can pass GetUniqueKey straight into the initializer. Whether GetUniqueKey only reads a value or also advances some stored counter still needs a look. Either way, calling it once per test is enough.

The tests should still show what they did before: the credit of 5 lands on the invoice the test made and appears in the invoice list for today. The only difference is that the row is now found by a number no other invoice can share. The amounts, dates and other asserted values stay as they are.